Nothing covers what happens when the connect handler meets a device whose sensor service lacks the expected characteristics. Such a peripheral exposes only the Tx characteristic. It should be reported through the error callback with a "Ble error connect" message, not hang silently, and that should be pinned down by a test.

The existing connection tests cover a well-formed simulated sensor. The path where the peripheral advertises the sensor service but only some of its characteristics has no coverage. I want a test that builds a bare SimPeripheral named "tX" and gives it SimSensor.ServiceId with just SimSensor.TxId, notify on and write off. Placing it on the reset Radio, I hand it to BluetoothConnectHandler wrapped in DeviceLls. The error callback completes a TaskCompletionSource. The assertion is that the message starts with "Ble error connect", checked by prefix rather than full text so the detail can vary.

The handler probably posts callbacks through the current SynchronizationContext, so I set a plain one first. The TaskCompletionSource runs continuations asynchronously so the callback doesn't resume the test inline. I cap the wait at ten seconds with WaitAsync, so a handler that never reports fails the test instead of blocking. No production change is planned unless the test shows the handler swallows the failure.